When cleaning a message body, sibling nodes that should be dropped around a reply marker are not being removed. Also, a message that becomes empty once reply content is stripped comes out blank instead of falling back to the original body. Both should work.

In the two loops that walk forward from a node, `sibling` moves along `parent`'s siblings via `next`. Anything not kept with `AddGWClass` is meant to be deleted, but the code calls `parent.RemoveChild(sibling)`. `sibling` is not a child of `parent`; it shares `parent.ParentNode` with it. So the removal probably fails, either throwing or leaving the node where it is. The correct owner is `parent.ParentNode`, so I call `RemoveChild` on that in both places. The loop already saves `next` before removing, so it keeps walking correctly. I should still check whether `parent.ParentNode` can be null at the top of the tree.

Separately, the `readable_text_empty` check runs before `remove_reply_nodes` when `bMarkReplies` is set. If the only readable text was reply content, the check passes, reply removal then empties the document, and an empty string is returned. Moving the check after reply removal makes that case return `msg_body` as intended. Tests should cover a sibling actually being removed, and a reply-only message returning the original body.